When a NAME typed to the input driver matches no live object, Target still falls back to GameObject.Find and may hand input to something the documented rules say should get none. A NAME that matches nothing should take no input and produce its own clear message, "? no object NAME", so scripted sessions fail plainly instead of acting on the wrong object.

Today Target takes the list from EngineHost.FindAll. It returns the first entry that UIManager.IsShown accepts, or else the first entry. When that list is empty, it falls back to GameObject.Find(name). That fallback bypasses the rule in the header comment, which says only objects the path names take input. It can also turn up something FindAll chose to leave out, probably an object that is no longer live. I'm dropping the fallback so that an empty list gives null, and I'm rewording both the header comment and Target's summary to say "live objects". Callers now get a null from Target and have to handle it.

The helper just below Target, the one that answers false with a "? not shown" line, needs a look. A null should give "? no object NAME" there, not a null dereference or the "not shown" text. A test should check both cases. A path with no live match should print "? no object NAME". A named object that exists but sits on no screen should still print "? not shown NAME".